Two fuel readings disagree with what is stored. A device whose data row exists but has no consumption figure yet should read 0, not fail or return something odd. In the single-user fuel calibration, a curve that was just saved for a new id should convert a reading to the same litres as it does once it is loaded back from the table after reconnecting. Reports depend on both being consistent.

The device test names the device, sets the description and then the fuel consumption, so it never reads consumption while the column is empty. I suspect `GetFuelConsumption` converts the stored value directly and stumbles on a NULL. That case is real, because a `devices_data` row can exist with only `device_imei` filled. The fix belongs in the reader: treat a missing figure as 0 rather than making every caller guard. I also need to check that `SetFuelConsumption` updates an existing row and does not insert a second one. In the test I insert the bare row through `Sql` on `pelmenia03`, assert `0f`, and then let the existing set-and-read flow run.

For calibration, `FuelCalibrationSingleUser` probably keeps the points passed to `SetCalData` for id 250 in memory in a different form than it builds when loading from the table. So `ConvertValue(250, 24000)` can differ before and after a reconnect. The existing check at 16000 only bounds the result to 17900–18100 and may miss the gap. I will capture `litres` from `ConvertValue(250, 24000)` while still connected, then assert equality against the reloaded value, for the single-user type only, since that is the one already checked by id after reconnect. Equality is better than a range because it catches any drift.